The Nancy controllers for inventory operations (write-offs, alterations, registration, duplication) are hard to read. Route handlers assign `Context.CurrentUser` to a `user` variable and never use it. Locals have one-letter or vague names such as `val`, `d`, `log`, `u`, `str`, `ret` and `serv1`, which say nothing about what they hold.

The goal is to drop the dead lookups and give these locals descriptive Portuguese names. Behaviour must not change: the same routes, permission checks, service calls and responses. This makes future changes to these controllers less error-prone.

In the write-off controller, the GET and PUT handlers for `api/inventarioabate/{id}` each read `this.Context.CurrentUser` into `user` and then ignore it. The PUT binds a `CInventarioAbate` into `val` and passes it to `Actualizar`. Inside the update, the permission check goes through a `CLogin` named `log`, and the name reads like a logger. After `GravaInventarioAbate`, a second `InvService` called `serv1` runs `GravaNovasAmortizacoes` from the current year and month, using `dataOriginal`. Nothing in the name `serv1` says it exists for the depreciation recalculation. The same pattern shows up in the alteration, registration and duplication controllers, with names like `d`, `l`, `ac`, `ret`, `nInvInicio`, `u`, `str`, `s` and `amor`.

This is a rename pass plus removal of unused locals. I remove the unused `user` assignments, since reading `CurrentUser` into a discarded local has no effect; the places that need the user still read `Context.CurrentUser.UserName` directly. The new names describe the content: `inventarioAbate`, `login`, `servRecalculo`, `alteracao`, `anoAtual`, `invGravado`, `qtDuplicarStr`. I keep the second `InvService` instance as it is rather than reusing an existing one, because merging them would be a behavioural change I don't want to mix in here.

The edge case is shadowing. In the alteration `GetA`, the old code reused `c` for both the loop variable and the inner object. Renaming them separately to `cod` and `alteracao` avoids any clash. Each new name must stay unique within its scope, for example `id` in the DELETE lambda. No test should change its expectations: endpoints, permission strings such as "PEditar" and "PCriar", and error messages stay identical. Building the project and running the existing controller tests should be enough to confirm nothing moved.